The repair activity list shows each repair's internal database Id in the "activity number" column, not the activity number the repair actually carries. Users can't match entries to their real numbers. The list should show the repair's own activity number.

In the projection that builds the repair activity rows, everything is copied from the repair: Contractor, TypeOfActivity and DateOfActivity. The exception is ActivityNumber, which gets repair.Id. That field is presumably the surrogate key. It only looks right while ids and activity numbers happen to line up, and it drifts once numbering restarts or records are deleted. The fix is to map repair.ActivityNumber into it. I still need to check that the two types match, since a string or nullable activity number would need a conversion or a null fallback. While in this file I'll also switch GetSumOfPartsInWarehouse from the _context field to the Context property when calling LibWarehousePartService.GetStocksSum. That keeps it consistent with how the rest of the class reaches the context. Whether Context does anything beyond returning the field still needs a look.

A test should create a repair whose ActivityNumber differs from its Id and assert that the projected row carries the ActivityNumber. GetSumOfPartsInWarehouse should still return zero when the service finds no stock, because the existing null fallback on the result stays in place.